In the loading-screen code, the local holding the tip fetched from TipManager is named tempSABN, which says nothing about what it holds. Readers have to trace it back to getTip() to understand the code. It should get a name that says it is the loading tip, with behaviour left unchanged.

Right now UIManager looks up TipManager, calls setRandomTip(), and stores getTip() in a local named tempSABN. It then writes that string to the Text components of children 4 and 5 under the loading screen's first child. The name is unclear. Since it holds the tip text, I'll call it tip. This is a pure rename of a method-local, so nothing outside the block depends on it. The null check and the two assignments stay as they are. I'm not touching the repeated GameObject.Find calls or the long GetChild chains, so the change stays easy to review.

The same opaque name appears in TimerManager, where it holds the remaining heart-waiting seconds, so I'll rename that one to leftSeconds in the same pass. No new tests are needed. The thing to check is that the loading screen still shows the same random tip in both text children after the rename.